The local variable holding the iTween hash for the pulsing bonus sprite is misspelled as "bonpsHash". A companion file has a similar typo, "renderesCount". Both names should read correctly so the code is easier to read and search. Behaviour must not change.

In the bonus branch, the code resets bonusSpriteRender's scale to Vector3.one. It then builds an iTween hash that ping-pongs the scale to 1.2 on x and y over one second with easeInBounce, and passes that hash to iTween.ScaleTo. The variable is spelled "bonpsHash", which is plainly a typo for "bonusHash". It is a local used only on the very next line, so renaming it touches just those two spots. The hash contents and the ScaleTo call stay identical.

I am doing this together with the "renderesCount" to "renderersCount" fix in the border-tiling code. That rename covers every use in that method, including the loop bounds and the RemoveRange arguments. Because these are pure local renames, nothing outside the methods refers to them. No new test is needed. It is enough that the project compiles and the bonus pulse animation looks the same as before.